The battle result popup does not work well. Its whole object has to be inactive until the result arrives, so while hidden the popup cannot be found. After a level-up, the OK button is disabled and never comes back, so the player is stuck on the result screen. The popup should be reachable at all times and show itself only when the result is set. On a level-up it should say so and let the player press OK after a short pause.

Right now SetStats turns the popup on by activating its own gameObject. That means the popup object has to start inactive. An inactive object probably cannot be reached through the singleton lookup or by a name search, and it cannot run a coroutine. DisableOkButton only sets m_okButton.interactable to false. Nothing sets it back, so a level-up leaves the result screen with no way out.

My plan is to keep the popup object itself active and put the visible content under a serialized m_panel. SetStats will activate the panel instead of gameObject. Because the popup stays active, DisableOkButton can append "  Level up!" to m_rewardText and start a coroutine that waits 2 seconds and then re-enables the button. A coroutine on an inactive object would not start, so this only works with the panel split. The appended text relies on DisableOkButton being called after SetStats, since SetStats overwrites m_rewardText. I still need to check that ordering in the caller. The scene setup also has to change: it should build an inactive ResultPanel holding the texts and the OkButton, parent it under the popup, pass it in as m_panel, and wire the button's click to OnOk.

A test should run a winning battle until ResultText can be found. That is only true once the panel is active. It should then check the Victory text, the reason and the reward line, click OkButton, and confirm the game returns to PlayerMenu with no errors.